When a file is read back from the device's file storage and saved to disk, the saved file does not match what was stored. Multi-byte characters and non-text content come out corrupted, and an extra line break is always appended at the end. The saved file should contain the read bytes exactly, with no text conversion and nothing added.

Right now AllReadFileOk converts each stored ushort word to two bytes through Common.TOBYTE and decodes every two-byte chunk on its own with Encoding.UTF8.GetString. It appends the resulting string, then writes it with StreamWriter.WriteLine. That has three problems. Any UTF-8 sequence that crosses a word boundary gets split and turns into replacement characters. Binary content does not survive a UTF-8 round trip. The StreamWriter then re-encodes the text and WriteLine adds a line break at the end. The fix is to collect the raw bytes into a List<byte> and write them with a FileStream opened in FileMode.Create, so an existing file is overwritten. I could instead collect the bytes and decode once, which would fix the split sequences. It would still change binary data, though, and the user wants the file exactly as stored.

The zero-word stripping that runs before the loop stays as it is. Its comment already warns that it also drops zero words inside the data, so that limitation remains. A test should check that a stored word sequence holding multi-byte UTF-8 split across words, plus some non-text bytes, saves byte-for-byte identical to the input with no trailing newline.